The controller tests drive background operations by hand. Each test creates a controller with ExcCode set in an object initializer, calls BeginExc with an object array, and then reads controller.ExcResult. This pattern is copied across many test files, and the calls are not consistent: some pass new object[0], some pass null, and some change ExcCode on a shared controller. The tests should state what they run and what they check: an operation code, its arguments, and the result that comes back. The assertions should stay the same, and controllers that tests check afterwards, such as for CurProgress or InExc, should stay reachable.

Right now every test that exercises a controller operation does the same three things. It sets ExcCode on the controller, packs the arguments into an object array for BeginExc, and then reads controller.ExcResult, usually more than once, for ExcSuc, ResultList and Ex. In the short-name test, ExcCode is even set at construction time for an operation that is only invoked after several plain method calls, so the code sits a long way from its use. The Bind helper in another test file reassigns ExcCode on a controller that is passed in. None of this is wrong, but it is noisy, and it ties every test to how BeginExc takes its parameters.

I will route these calls through a shared Run helper that takes the controller, the code and params arguments, and returns NetShop.Common.ExcResult. A test then reads its result from a local variable. Where the test later checks controller state, such as CurProgress in the batch edit test or InExc in the UpdateProperty tests, I keep a named controller variable and only replace the execution step. Where nothing else is checked, I can construct the controller inline inside the Run call. The helper has to turn a missing argument list into whatever BeginExc expects. The UpdateProperty tests currently pass both an empty array and null, and with the helper both become a call to Run with only the code. I need to check in BeginExc that an empty array behaves the same as null there.

A similar helper for shop creation (SaveShop) is used in another file, so the shared test base probably needs both. The assertions themselves must stay exactly as they are: result success, the ResultList contents, Ex messages, and side effects in the database. This refactor then stays behaviour-neutral, and the tests should pass unchanged.